The Refit service interfaces for elements and element types declare their return types with the bare name `ApiResponse<T>`. That name exists both in our own models namespace and in Refit, so these interfaces can fail to compile with an ambiguous reference. Worse, they could quietly bind to Refit's wrapper instead of our response envelope. Every endpoint method (get by id, by code, lists, filtered list, create, update, and the element type getters) should return our app's `ApiResponse<T>` from the models namespace. That way callers keep receiving the envelope they already read.

Each method in the element service interface returns `Task<ApiResponse<…>>`, written with the short name. The file relies on Refit for `Get`, `Post`, `Patch`, `Multipart` and `AliasAs`, so Refit's namespace has to be imported. Refit also ships its own generic `ApiResponse<T>`. Our models namespace is probably imported too, because of `ElementModel`, `PaginatedItemsModel` and `ApiRequest`. With both imports, the compiler cannot tell which `ApiResponse` is meant. The element type interface has the same pattern.

The import cannot be dropped, since the attributes come from Refit. A using alias does not work for an open generic, so each closed type would need its own alias. That is clumsy across many element types. Renaming our envelope type would spread into every caller and serializer setting. The smallest and clearest fix is to write `Elvaren.Mobile.Models.ApiResponse<…>` in every signature. The routes, query aliasing, multipart attributes and parameters stay exactly as they are. This matters beyond compiling: Refit handles its own `ApiResponse<T>` return type specially by wrapping the HTTP result instead of deserializing the body into the declared type. Binding to the wrong one would change what callers get back.

I am applying the same qualification to `GetById`, `GetByIdFull` and `GetAll` in the element type interface. Other Refit interfaces that use the short name probably need the same treatment, and I still need to check them. Callers should not need changes, since the type they already consume stays the same. The tenant header handler is being adjusted alongside this to take the tenant key from `SettingsService`. That change is separate from the naming issue. A test should confirm that the project builds. It should also confirm that a Refit-generated client for `GetById` deserializes a sample JSON body into our models `ApiResponse<ElementModel>` with its payload filled in, not into Refit's wrapper.